Dropped item icons are drawn in the wrong place. Each icon is offset up and to the left of its drop, centred on the drop's top-left corner and not on the drop itself, so floating pickups look detached from where they actually are. Icons should sit centred over the drop, and a test should guard this.

In the drop drawing code, p0 is the drop's projected top-left point, w and h are its projected width and height, and drawSize is the larger of 10 and the smaller of w and h. The icon is drawn with rotation about the texture centre, so the destination rectangle's position is where the texture centre lands. The current code sets that position to p0 minus half of drawSize, which puts the icon's centre up and to the left of the top-left corner. The comment even says the intent was to centre on the top-left point, which was the wrong target. The fix is to put the destination at p0 plus half of w and h, the drop's projected centre, and to update the comment to say so. Subtracting drawSize would only be right with a zero origin, and the draw rotates, so the origin stays at the texture centre.

For the test, I register a 1×1 white icon for "Fish" in IconCache.ItemIcons and spawn a drop at (8, 6). I snap a 64×64 Camera3D onto it, draw into a cleared black render target, and project the drop's centre, (8.175, -6.175, 0.7), through the camera matrices. The pixel at that point must be white. With the old offset, that centre pixel would probably stay black.